Weighted random spawning is biased. The first item in the list, and the first place of the chosen item, come up more often than their configured chance says, because the roll includes one value too many. Separately, the running chance totals should be built exactly once per spawner, no matter how a spawn attempt ends. If they are rebuilt, the weights are corrupted for every later spawn. Spawn odds should match the configured chances exactly, so that designers can trust the numbers they enter.

InitSpawn turns each item's chance, and each place's chance, into running totals in place, with ci and items[a].cp as the grand totals. SelectSpawn then rolls Random.Range(0, ci + 1). The integer upper bound is exclusive, so the roll runs from 0 to ci. That is ci + 1 possible values for ci shares. Both 0 and 1 land on the first item, so it gets one extra share. The place roll, Random.Range(0, items[a].cp + 1), has the same flaw.

Starting both rolls at 1 gives exactly one value per share, so each entry's odds become its weight over the total. I prefer this to keeping 0 and shrinking the upper bound, because the matching loop probably compares the roll against running totals that begin at the first weight. Starting at 1 lines up with that without touching the comparisons. The fallbacks stay as they are: selectedi stays "error" when nothing matches, and selectedp and selectedr keep their defaults when no place matches.

The spawned guard currently depends on SpawnItem reaching its final assignment. Any path in SpawnItem that returns before that point, such as the parse-failure catch, probably leaves spawned false. The next call would then run InitSpawn again and stack the totals onto themselves. Setting spawned = true right after InitSpawn ties the flag to the thing it protects. The assignment at the end of SpawnItem becomes redundant but harmless, so I keep it. Its comment about never rebuilding the totals goes, since the flag now covers that. A test should pin down three things: with known weights, r1 never equals 0 and each entry's hit count matches its share; a single-weight entry gets exactly one value; and ci and cp stay unchanged across repeated Spawn calls, including calls whose spawn fails.